Setting a buffering target wrapper's FlushTimeout back to TimeSpan.Zero does not turn timed flushing off. Zero should mean buffered messages wait for a level-triggered flush or shutdown, and the property should then report zero. That lets callers disable periodic flushing after enabling it.

Today FlushTimeout has no value of its own: the getter reads _flushTimer.Interval and the setter writes value.TotalMilliseconds into it before checking for zero. A System.Timers.Timer does not accept an interval of zero, so assigning TimeSpan.Zero probably fails inside the setter and never reaches the branch meant for it. The check after a flush, which only restarts the timer when Interval != 0, therefore can never see zero, and the timer keeps firing.

I will keep the requested timeout in a separate _flushTimeout field. The getter returns it, the setter compares against it, and Interval is assigned only when the value is non-zero. The restart after a flush then tests _flushTimeout against TimeSpan.Zero. Whatever the setter does to stop the timer on zero still needs a look, so a running timer really stops. A test should set 20 ms, then zero, and check that the property reads zero. An Error message should flush at once, while a later Info message stays buffered through a wait. Shutdown should then deliver it.